Any signed-in user can currently edit and save an existing adjustment, even without the accounting right that governs adjustments. Saving changes to an adjustment should be refused for users who lack that right, the same way other guarded objects refuse updates.

Right now `CanEditObject` in the adjustment business class simply returns true. So the edit check always passes, and any user can change an existing adjustment's amount and save it. The gate should use the same permission that controls creating adjustments, `AccountingPerm.AdjustmentNew`, checked through `AccountingPermission.Check`. I'm reusing that right instead of inventing a separate edit permission. It keeps creating and editing adjustments under one accounting right, and adds no new permission that would need to be configured. I still need to look at whether delete or get checks on this class need the same treatment.

The test should load an adjustment that was created while signed in with rights. It then signs in with `TestConfiguration.SignInWithoutRights`, changes the amount and calls `Save`. It should pin down that a `SecurityException` is thrown and that its message equals `ExceptionResources.ObjectUpdateNotAllowed` formatted with "Adjustment". That confirms the update path, and not the create path, is what refuses the save.